The test helper for answering modal dialogs only handles a single dialog. It grabs the first modal form it finds and clicks a button whose text merely contains a word. When a message box pops up over a wizard or another dialog, it can answer the wrong form or click the wrong button. One test file works around this with its own private copies of these helpers. The shared host helpers should cope with stacked dialogs and match button text exactly, so tests can drop the duplicates.

Today `Host.Modal` runs an action while a 50 ms timer polls for the first visible modal form. It hands that form to the answer callback. `Host.Answer` builds on it and clicks the first button whose text, with ampersands stripped, contains the given word. With a dialog opened on top of another, `FirstOrDefault` picks the one underneath. A substring match such as "No" could also hit the wrong button. Because of this, a test file carries its own generic `Modal<T>` taking a find function and its own `Answer`, which picks the last matching button exactly across all visible modal forms.

I'll move that generic form into `Host` as the core overload. The existing `Modal(action, Action<Form>)` becomes a thin wrapper that now picks the last, i.e. topmost, visible modal form. `Answer` adopts the exact-match, last-button lookup. Keeping the form-based overload means current callers don't change.

The timer keeps polling until find returns non-null. A wrong find therefore still hangs the test rather than failing fast. The other test file drops its private copies and calls `Host.Modal` and `Host.Answer`. Tests should pin down a "Yes" message box shown over the SetupSystem wizard, and the "No" answer on opening.